A converter setup saved before any source files were picked still holds its output settings: output name, output type and so on. Reopening such a setup must bring those settings back, not an empty dialog. Nothing checks this today, so a regression could go unnoticed.

The existing tests build a CvDlg from setup XML through the Setup helper. They reach the private controls through Field to check what the dialog loaded. None of them covers a setup whose Source element has attributes, such as Recursive, but no source entries. That case is easy to break. A loader that walks the sources first could return early or throw when the list is empty, and then never reach the Output element. The user would lose the output name and type they had already set.

I only want to pin this behaviour with a test, without touching the dialog code. The test loads a setup with an empty Source and a full Output element. It asserts three things: lstSourceNames holds no items, txtOutputName shows /o/todo.shp, and lstOutputTypes has index 1 selected. I assume OutputType="1" maps directly to SelectedIndex 1, but that still needs a look against the loader.